IndexOfNewLine in the mail code treats any pair of CR/LF bytes as one line break. So "\n\n" and "\r\r" each count as a single break, and blank lines (for example, the header/body separator written as two LFs) are missed. Only CR followed by LF should count as one break. Any other pairing should count as two.

Right now IndexOfNewLine scans from startPos and increments markerCount on every CR or LF it hits. On the second consecutive end-of-line byte it increments again and then breaks. The result is that any two adjacent markers give markerCount 2, whatever their order. That merges "\n\n", "\r\r" and even "\n\r" into one break, so a caller that advances by markerCount skips straight over an empty line. The fix is to count the second byte only when it completes a CRLF, meaning the previous byte is 13 and the current one is 10. In every other case I still break, but leave markerCount at 1, so the next call finds the second marker as its own break. The index and the not-found behaviour stay the same.

The doc comment needs updating to describe the new rule. Callers that assumed the old merging probably need a look, since they will now see more breaks. Tests should cover five cases. "\r\n" gives count 2. "\n\n", "\r\r" and "\n\r" each give count 1 at the first byte. A lone marker right before endPos gives count 1.